The settings round-trip test replaces the global settings instance with one it has loaded back from disk, and it leaves that instance in place. Tests that run after it therefore start from modified settings instead of defaults. After this test finishes, the settings should be back to their default state so later tests stay independent.

SettingsSaveAndLoadBack calls LPSettings.Init if no instance exists and then changes fields such as COM_Name. It saves the settings, clears the private static _inst through reflection so that Init reloads from the file, and checks that the reloaded object is a new instance. In the finally block it deletes settings.config. However, LPSettings.Inst still holds the reloaded object carrying the test's values. Any later test that reads LPSettings.Inst, or that calls Init only when Inst is null, probably sees "/tmp/brame-test/port" and the other test values rather than defaults.

I will look up the _inst FieldInfo once at the start of the test. The mid-test reset will use that lookup, and the finally block will also set _inst to null after deleting the file. Since the file is already gone, the next Init should fall back to defaults. Putting the reset in finally means it runs even when an assertion fails.